The shared enums for profile types, process steps and event publication threads have been renamed, and the profile management UI view models still refer to the old member names, so this module no longer builds against the common library. The profile list, the template list, the process-step toggles and the profile-changed notifications must keep working under the new names. While updating the profile editor, its temperature preview should show both graph selections instead of only the offline one. Its image-processing parameters should also be built from the view model's own manager properties.

The profile editor view model fills ProfileEntities with profiles whose ProfileType is SolderProfile. When the selection changes, it builds a TemperatureProfileViewModel with TemperatureGraphSelection.Offline, and it builds an ImageProcessingParameterViewModel from the private _settingManager and _systemBoardControlManager fields. After a delete or a save, it publishes PridanexProfileChangedEvent on PublicationThread.MainThread. The template view model filters on ProfileType.Predefined. The process-step view model toggles flags named BeforeSolderInspection, InspectionIn, Placement and SolderIn. All of these members now carry new names in the common enums, so every reference has to follow.

The mapping I apply is SolderProfile to ProfileType.Profile, Predefined to ProfileType.Template, and MainThread to PublicationThread.UIThread. For the steps it is PreSolderingInspection, Inspection, Place and Solder. These are meant as one-to-one renames with no change in meaning, and a null profile in the event must still mean a deletion. The comment saying only solder profiles are listed still describes the filter. The step setters keep using |= and &= ~ on a single bit, so the other steps stay untouched. With no selected profile, the getter still reads false and the setter still does nothing. The template view model needs a using for the common Helpers namespace, which the new names probably depend on.

Two edits are not renames. The temperature preview moves from Offline to Both so the editor shows both graph selections. For the image-processing view model, I pass SettingManager and SystemBoardControlManager, properties like the SettingManager that the temperature view model call already uses, instead of the backing fields. That way both view models get their dependencies through the same accessors. I still need to check that those properties return the same instances the fields held.

Other files that use these enum members still need a look, including serialization or persistence that may store the names as strings. A test should confirm four things: ProfileEntities holds only ProfileType.Profile entries, templates are only ProfileType.Template, each step toggle sets and clears exactly its own flag, and delete and save publish the event on the UI thread, with null for a delete.